On the ESS loan information report parameter form, the user picks a year, the form lists that year's payroll months, and then the user picks a month. Picking the month currently makes the page fail with a server error (500), so the report can never be viewed. The form should work end to end. Choosing a month should succeed, and View should open the report viewer showing the employee's loans for that period. This flow also needs a UX test so the failure cannot come back unnoticed.

The UX suite already opens screens with the signed-in token and drives them through postbacks, but nothing covers the loan info parameter form. The month postback fails with a 500. One likely cause is date-filtered calendar-period SQL on the SqlClient path that puts its own quotes around the value from GlobalVariableClass.SetDateFormat. That helper probably already returns a quoted literal, so the query ends up double-quoted. I'm fixing that quoting in the setup data layer, but I still need to check which query this form's month handler actually runs. So the test should pin the behaviour down rather than any one query.

The test needs its own data and has to clean it up afterwards. I'll insert a GN_CALENDER_PERIOD row for period 5 in the current year, dated 1 May. Its description starts with a fresh NewKey value so the cleanup can delete by prefix. I'll also insert a RPT_VU_LOANINFORMATION row for UXT1 whose loan number is that same key. Both deletes go in a finally block so a failed run leaves nothing behind.

The flow is: sign in, open ParameterForm_LoanInfo.aspx with M=7 and S=5, post back rdc_Year, post back rdc_Month with "5", then press btnView. The form answers with a window.open script, so I'll decode the HTML and pull out the relative ViewReport.aspx URL for rptloaninfo. The descriptions can contain spaces, so I'll escape them before opening the URL. The assertion is that the key appears in the rendered report. That proves the month postback no longer errors and that View passes the right period through to the viewer.